The mystic shop window opens, but it is an empty shell. It never asks for its goods, shows no countdown for how long the shop stays open, and has no working buy or refresh. The "mystic shop opened" notice also does nothing when its go or close buttons are tapped. Players should be able to reach the shop from that notice or from the main city button. They should see the time left, each item with its price and remaining count, buy with a tap and refresh by hand, and the window should stay current as the server answers.

PlayerShopSpecialWnd today listens to nothing, since mListNotification is empty. OnOpen and OnClose only call the base. The tip window also wires no buttons. I want the window to request special shop list 2015 from MallProxy when it opens. It should redraw on the list reply and the purchase reply. On a reset reply it should ask for the list again, and on a role-info update it should refresh only the diamond label. A once-a-second Tick through the time manager drives the countdown from GetSpecialShopLessTime, clamped at zero so it never shows a negative time. OnClose must remove that callback, and both Tick and HandleNotification should bail out if the root object is gone, so a late reply or timer does nothing after close.

Along the way I'm settling the wrap path. The bag tip and gift windows look up "Scroll View/wrap", and the new window finds its wrap directly as "wrap". I'm making the two existing windows match, which probably goes with a prefab change, so the existing bag-use test's label paths have to drop the "Scroll View/" prefix too.

The new test should open the shop from the main city's shopSpecialBtn. It checks that the time starts with "23:59:", and that the first slot shows 精炼石 with x2. Buying that slot should log ReqSpecialShopping with unBuyCount=1, unShopItemID=20005, unType=2015. After the buy the count should drop to x1 and the diamond label should read "[b]270". Pressing RefreshBtn should send ReqSpecialShopReset and bring back a new first item, 黄金钥匙. No exception should appear in the log at any point.